Right now any user who can log in can reset another user's credentials simply by passing that user's GUID to the reset-credentials path. Resetting your own credentials should keep working. Resetting someone else's should need an account administrator of that user's organisation or a global administrator.

Today the manager logs the caller in with userMgr.OnLogin and then calls ResetCredentials with parameter.UserGuid and the email. ResetCredentials only checks that the user exists, then clears the password. Nothing compares the caller to the target. I'll compare login.User.UserId with parameter.UserGuid, ignoring case since GUID strings may differ in casing. When they differ, I'll require account-admin rights through SessionManager.SecureAccountAdminIDSWebMethod, which probably throws for non-admins.

That alone would let an admin of one organisation reset users in another. So inside ResetCredentials I'll also reject a target whose OrganisationGuid differs from request.CurrentOrganisationGuid, unless HasAdminRole says the caller is a global admin. Putting the check there probably also covers any other callers of ResetCredentials, which still need a look. Self-resets should pass the organisation check, assuming OnLogin sets the current organisation. A test should have an ordinary user try to reset another user's credentials and expect an exception. It should then confirm the target can still log in with the old password.